The swipe and pinch helpers in this host class sit after the method that opens screens from scene data, apart from the small input helpers near the top. Anyone reading the class for the ways a test drives input has to skip past unrelated screen-opening logic to find the gestures. I want Swipe and Pinch, with the frame count the swipe uses, grouped with the other input helpers earlier in the class, so the input section reads as one block. Callers and behaviour must stay exactly as they are, since tests already call these helpers by name.

Today Swipe raises a swipe start on EasyTouch, then five times raises a swipe whose deltaPosition is dx divided by SwipeFrames on the x axis and advances one Engine.Frame, and finally raises a swipe end. Pinch builds one Gesture with deltaPinch set to the absolute value of d, raises the pinch, then the pinch-out event when d is above zero and the pinch-in event otherwise, and closes with the pinch end. Both are fine as they are. The only problem is where they sit: after the screen-opening method with its reflection and exception logging, instead of next to the name-matching helper and the other input-style statics just above it.

So this is a pure relocation. I cut SwipeFrames, Swipe and Pinch from after the screen-opening method and place them right after the name comparison helper, before that method's summary. Their bodies, doc comments and signatures stay character for character. I considered moving the gestures into a class of their own, but callers reach them through this host class, and a new class would mean updating every call site for no gain. Reordering members inside the class changes nothing any caller sees.

There is little that can go wrong. SwipeFrames is a private const, and in C# member order within a class does not affect whether it resolves, so it can sit just above Swipe where it reads naturally. I need to check that I carry the screen-opening method's closing brace along correctly. Its method must still end where Type begins, and I must not leave a stray or missing brace. Math and Vector2 are already in use, so no using directives change.

Nothing else in the project needs to change, since no name or signature moves. The existing tests that drive swipes and pinches are the check here. They should still see five swipe frames with even deltas and the right pinch direction. I add no new test, because there is no new behaviour to pin down. A clean build and the existing suite passing as before is what I expect.